The analytic cost allocation of depreciation, printed to a file with the procedure's defaults, shows each asset's line under its account without the asset's name. Readers need the name to tell which asset a line belongs to. The default print should carry it.

Today the defaults set the period, balance depreciation, every asset, order by account, the asset lines, and the account's and event's subtotals. They do not ask for the wide print or the name, so a line such as the one for asset 101 shows its number and amount but no name. I plan to make the defaults turn on the wide print (P_Szeroki) and the name (P_Nazwa). That uses the existing page-top column "Nazwa środka trwałego" and the wide pieces that print it. I prefer this to giving the narrow layout a new name column. I need to check that the wide layout still fits the subtotal and total lines the test reads.

The test should pin the names on the asset lines themselves: "Obiekt A1" on the 101 line and "Obiekt A2" on the 102 line. It should also keep the existing checks on the amounts, the "Razem konto SKU  401" subtotal and 42,50. That way the name cannot drift onto another line, and the order of lines stays the same. I will update the test's summary to say each asset prints with its name.